The `HeroDeskTouch` component exposes a public field misspelled `palyerId`, and the battle UI setup assigns it by that misspelled name. The typo is confusing to read and search for, so the field should be correctly named `playerId` everywhere it is used.

Right now the battle UI setup finds the "HeroDesk" and "MonsterDesk" children and sets `palyerId` on their `HeroDeskTouch` components, to 1 and 0. `HeroDeskTouch` declares the field with that misspelling and uses it to index `Game.C_TempData.Battle.List_Player` when it fills the desk count and the four attribute texts on pointer enter. The only problem is the name. I rename the field to `playerId` in `HeroDeskTouch` and update both assignments here. The values 1 and 0 stay exactly as they are.

The field is public on a MonoBehaviour, so Unity serializes it. Values saved in scenes or prefabs under the old name would be lost after a plain rename. Adding `FormerlySerializedAs` would keep them, but that is probably unnecessary here because this setup code overwrites the field at runtime. I should still search the project for any other references to `palyerId`. The compiler will catch any I miss. A quick manual check is enough: hover each desk and confirm it shows the right player's stats.